After the SPICE USB-redirection session drops, the service should recover: it should report itself disconnected, and the next request to connect a device should open a fresh session and succeed. The suite needs a test that proves this.

The existing test for connecting and disconnecting devices within the channels sets up one channel with two devices and a configured SPICE address. It connects and disconnects, then asserts that nothing is connected, that `UsbAvailableChannels` is back to 1, and that disconnecting "2-1" a second time returns false. It never covers a session dying underneath the service. The service is already in a clean, known state at that point, so I extend this test and rename it rather than repeating the setup in a new one.

The test fake probably simulates a drop when `SPICE_USBREDIR_DROP` is set, and that needs a look. The test sets the variable, waits until `IsConnected` goes false, clears it again, and then asserts that `ConnectDeviceAsync("1-2")` returns true. The wait-until helper I use still needs checking. The variable is process-wide, so it must be cleared before the reconnect attempt so the new session isn't dropped as well. Tests running in parallel could also see it while it is set.